The SQLite exception handlers in the migration common code test `ErrorCode == 1` to detect a generic SQL error before they check the table and possibly retry. The bare `1` says nothing about what it means, and it depends on the reader knowing SQLite's result codes. The same check appears in many catch blocks across more than one file. I want every one of these checks to name the SQLite result code it means, so the intent is obvious when reading the code. The retry behaviour must not change.

Each catch of `SQLiteException` here compares `sex.ErrorCode` to the literal `1`. When it matches, the handler calls `EnsureTable()`. It then retries right away only if the message contains "no such table:", and rethrows any other code-1 error after the table check. The literal is SQLite's generic SQL error result code, which the `SQLiteErrorCode` enum exposes as `Error`. So the logic is correct but opaque. The comments say "SQL Error" next to it, which tells me past readers needed the hint. A sibling file repeats the exact pattern on `ex.ErrorCode` and needs the same treatment so the two stay consistent.

I'll write `(int)SQLiteErrorCode.Error` at each comparison. I considered a file-level constant such as an `SQL_ERROR` int, similar to how the other file already has `NO_SUCH_TABLE_ERROR` for the message text. But the provider already has a named enum value. A private constant would just re-encode the same number in a second place. The cast is needed because `ErrorCode` is compared as an int. The enum's underlying value for `Error` is 1, so every comparison evaluates exactly as before. That includes the nested handler around line 956. Other result codes, such as busy or locked, are still not matched by these branches, and they keep falling through to whatever the surrounding code does with them.

I don't intend to touch the message matching, the retry loops or `EnsureTable` itself. I should search the project for any remaining `ErrorCode == 1` in other files, since there are probably more copies of this handler. A test should pin down that a query against a missing table still triggers `EnsureTable` and an immediate retry that succeeds. It should also check that a different SQL error, like a syntax error, still runs the table check and is rethrown.